Setting a request's distributor password does not refresh anything bound to it. A form or view model that watches the request for property changes gets told that "PreactivationCode" changed instead, so a field showing the distributor password stays stale while listeners for another name are notified for nothing. The password property should announce its own name, as every other property on the request does. The request and form-manager classes also refer to the interfaces they implement by a namespace-qualified name. They should refer to them in a way that resolves against the namespace the agent code now imports.

DisplayRequest is a plain property bag behind IDisplayRequest. Each setter stores the value in its backing field and then calls OnPropertyChanged with a string. For almost every property that string is the property's own name: IdProduct raises "IdProduct", VersionName raises "VersionName", and so on. DistributorPass is the exception. Its setter assigns _DistributorPass and then raises "PreactivationCode". Any binding on DistributorPass never hears about the change, and anything subscribed to a property called PreactivationCode gets a notification it did not earn. This looks like a copy-paste slip from a setter that once dealt with a preactivation code. The backing field and getter are correct, so only the notification is wrong.

The fix is to raise "DistributorPass" from that setter. I could move the whole class to NameOf or a CallerMemberName-based OnPropertyChanged, which would stop this kind of slip for good. That touches every setter in the class, though, and probably the helper too, for what is a one-string defect. Keeping the literal matches the rest of the class and keeps the change easy to review. A broader move to NameOf can come separately if wanted.

The second part is the Implements clauses. Every property in DisplayRequest says Implements Interfaces.IDisplayRequest.X, and FormManager.GetUntrustedClientDataForm says Implements Interfaces.IFormManager.GetUntrustedClientDataForm. That partial qualification depends on how the enclosing namespace resolves "Interfaces". The agent code around it, such as the controller, imports Lorvivex.LicenseManagementSystem.ZaldaRen.Interfaces directly and uses IFormManager and IfrmUntrustedClientData unqualified. I want these two classes to follow the same convention and name IDisplayRequest and IFormManager directly. I still need to confirm that this file, or the project-level imports, brings that namespace in. Otherwise the short names will not resolve. I also need to check that no other type called IDisplayRequest or IFormManager is visible and would make the short name ambiguous. The behaviour of GetUntrustedClientDataForm stays as it is. It still resolves IfrmUntrustedClientData from AgentIoC.Container and casts it to a Form, and the comment about InvalidCastException still applies.

On edge cases, I should search the solution for handlers that compare PropertyName against "PreactivationCode". If something relied on the wrong name to react to the distributor password, it has to switch to "DistributorPass", or it will go quiet after this fix. I also need to check whether DisplayRequest or IDisplayRequest has a real PreactivationCode property. If one exists, its own setter should be the only thing raising that name. Values set to the same thing are not filtered in these setters, so a notification fires on every assignment. That stays as it is, and I will not change it here.

Nothing else in the class needs touching for the notification fix. The other setters already raise the right names; for the ones outside this file's visible range I should still read through them in passing to confirm there is no second mismatch.

A test should build a DisplayRequest, subscribe to PropertyChanged, set DistributorPass, and assert that exactly one event arrives with PropertyName "DistributorPass" and that none arrives for "PreactivationCode". It should also assert that the getter returns the value set. A similar check looped over the other properties would pin the naming convention for the whole class cheaply. The Implements changes are verified by the project compiling and by the agent tests that resolve IFormManager from the container and call GetUntrustedClientDataForm.